Playlist and track ID lookups in the on-the-go playlist code read from untyped collections and cast every element back to OTGPlaylist or int. A wrong element type would only fail at run time. Lookups should be type-checked at compile time, with unchanged behaviour and clearer local names.

Right now GetPlaylist casts playlists[playlistIndex] to OTGPlaylist, and the playlist's GetTrackID casts trackIDs[index] to int. That points to object-based collections, probably ArrayList. Anything stored in them goes unchecked until it is read back, and each int is boxed and then unboxed. I want both collections strongly typed so the compiler checks what goes in, and the casts go away. This means the declarations and initializers of playlists and trackIDs have to change. Every place that adds to them still needs a look, to make sure it only adds OTGPlaylist instances and ints. Keeping the typed interface narrow is better than scattering more casts at each call site.

While I'm in the validation loop, I'll rename the terse local trk to track. Its logic stays exactly as it is. A trackID in 0..ipod.Tracks.Count-1 indexes ipod.Tracks. Any other value, or an exception while indexing, gives null, and a null track sets success to false. Tests should pin down three things. First, GetPlaylist returns the same instance that was stored. Second, GetTrackID returns the stored integers, including 0 and the last valid index. Third, an ID of -1 or equal to Count still marks the playlist invalid.